The ability scripts read their numeric parameters into local variables with meaningless names. In the FireBlast ability this is `valueAA`, and elsewhere it is `g_a`. Anyone reading or tuning a skill has to trace `Params` indices to learn what each number means. The attack-range value in FireBlast, and the similar values in the other abilities, should carry names that say what they are. This matters so that balancing and maintaining the skills is less error-prone. Behaviour must stay exactly the same.

FireBlast reads `Params[1]` into a float called `valueAA` in two places. A Chinese comment above each read marks it as the attack range. Each value is then multiplied by `Consts.SKILL_GRID_DISTANCE` and compared with `Vector3.Distance` between the releasing unit and each monster. Monsters within that distance take damage. The name says nothing, and the only hint is the comment, so I am renaming both locals to `range`. I am not touching the comparison (`<=`), the index, or the damage formula built from `CriticalHitHurt` and `AttackForce`. Each `range` is declared in its own block, so the two declarations do not clash.

I am doing the same across the sibling abilities, since the cryptic `g_a` name is used in several of them. In FireAttack and FireBall it becomes `range`. In GoldToWater it becomes `value`, since it feeds `AttackForceBuff.value`. In KillerBonus it becomes `killCount`, which bounds its loop. In GoldBlessing it becomes `attackPerLevel`, since it is multiplied by the element level. I considered wrapping the `Params` indices in named accessors on `Ability`. That would touch more code than a local rename needs, and the parameter meaning differs per skill anyway. This is a pure rename, so no test should see any difference. At most, I would check that damage still lands only on monsters within range × grid distance and that the project compiles.